Across the engineering namespace, the Java-to-C# interop code is cluttered with casts that do nothing, such as casting `this` to `System.Object` before handing it to `ObjectImpl.clone` or `jloToString`. They make the code harder to read and review. The noise should go, and behaviour should stay exactly the same.

In this class the `Hatch` clone path and `ToString` both call `com.ms.vjsharp.lang.ObjectImpl` helpers with `(System.Object) this`. Any reference converts implicitly to `System.Object`, so the cast has no effect on overload resolution or on runtime behaviour. The clone call still comes before `base.MemberwiseClone()` inside the `try`, and the `CloneNotSupportedException` handling stays as it is. `ToString` still puts `jloToString` output and a newline into the `StringBuffer`. I am dropping the casts without touching anything around them.

The same cleanup runs through sibling files, probably more than are listed here. That includes `(Object)` arguments to `add`/`get`, upcasts like `(Sequence) result`, and `(int)` on a switch value. Before removing any of these I need to confirm each cast is truly redundant. A cast that picks between overloads, or a downcast such as the `IPointProducerUV` one, only goes if the receiver's declared type already supports the call. A clean compile plus the existing clone and `ToString` tests should confirm the output is unchanged.